Several identifiers in the monitor code are misspelled. Examples are the HDR disconnect helper ("DisConncet"), the CGI decoder member ("Decoeder"), the restart-time helper ("Restrt") and the culture-name pieces ("Caluture"/"Calture"). These typos show up in method names, in event handler names and in trace and debug log text. That makes the code harder to search and read, and it makes log lines easy to miss when grepping for the correctly spelled word. The names should be spelled correctly everywhere they appear, including in log messages and comments, and runtime behaviour should stay the same.

In this file the private helper opeDisConncetHDR(viewNum) handles the HDR disconnect. It logs "###[Call]opeDisConncetHDR viewNum[...]" and then reads the view's IPAddr. It is called in three places: the live-stop success branch of the CGI check, the live-stop failure branch, and the device-type branch that covers Other and ASR500. A comment in the connect path names it as the routine that counts down the sharer count in LiveHDRManageUID. The same file also calls CgiDecoeder.setPlayState(viewNum, CgiDecoeder.CGIPLAYStatus[0]) after a view connects. Both names are plain typos, and nothing about them affects behaviour.

I'm fixing the spelling by renaming, not by adding correctly spelled wrappers or aliases. Aliases would leave the misspelled names in place and give each thing two names. The helper is private, so renaming it only affects this class. The decoder member is different: it is referenced from several partial-class files. The play-control code calls setPlayState in its pause, play, reverse-play and FF loops. The event-handling file null-checks it, sets the CGIServer fields and calls CGIServerStart. The MonInfo and MonDiv handlers carry the misspelled prefix as well. All of these references have to change together, or the build breaks. Alongside them I'm also correcting opeGetRestrtTime, and ChgCalutureName together with m_CaltureName. Any event subscriptions that use the handler names, and any XAML or other files that touch these members, probably still need a look.

Log strings change as well. "opeDisConncetHDR" becomes "opeDisConnectHDR", and the same goes for the CgiDecoder_MonInfoEvent and MonDivEvent texts and the ChgCultureName debug line. If any tooling or log filter matches the old spelling, it will stop matching, so that is worth checking before release. Other things stay exactly as they are: the argument values, the ConnectFlg and SettingBlackDisp assignments, and the culture codes (en-US, zh-cn, en-GB, with the default falling back to en-US).

No logic changes, so a test only needs to confirm that nothing regressed. The solution must compile with no remaining references to the old names. A live stop, on both the success and failure paths, must still disconnect HDR, clear ConnectFlg, and set SettingBlackDisp only on success. After a connect, the CGI play state must still be set to CGIPLAYStatus[0].